In CarManager.GetCar, the local that holds a trailer's tail prefab is called prefab2. The name hides what it holds next to prefab, which is the head. Rename it so the trailer-spawning code reads clearly. Behaviour must not change.

GetCar picks a prefab for each CarType. Only the TRAILER case fills the second local, prefab2, with trailerTails[index], where index is the same one used for trailerHeads. Later, when carType is TRAILER, it instantiates that prefab as the tail, parents it under the instance and passes it to car.SetWagons(tail, null). The generic name reads like a spare copy of prefab rather than the matching tail. I'll rename it tailPrefab to match its use and the existing "tail" local. I'm keeping the plain local. A struct or tuple for the head/tail pair would be more than a naming fix.

This is a rename inside one method, so nothing outside it has to change, and the null default stays for non-trailer types. The trailer branch is the only reader, and it is guarded by the same carType check that sets the value. No new test is needed. Existing trailer spawning should still give a head with its matching tail attached as a wagon.